The loop in DicomTagsForm that turns each tag string into a list row uses misleading local names. The text before "//" is called a file name, and the text after it has opaque names. Readers think the code handles file paths. The names should say what the parts are, with no change in behaviour.

Each entry in `this.str` is parsed the same way. The code takes the text before "//", cuts the first four characters as the group tag and the next four as the element tag, then splits the text after "//" at the first ":" into a description and a value. Those four parts become an `XPListViewItem`. The prefix before "//" is stored in `fileName`, but it is the tag itself, and it is never used afterwards. `s0` and `index1` say nothing about their roles. I rename them to `tag`, `rest` and `colon`. I keep the unused `tag` local and don't delete it, so that only names change here.

Every substring offset and the IndexOf calls stay the same, so an entry missing "//" or ":" still fails exactly as before. The renamed variables are locals, so nothing outside this loop needs updating. A test worth keeping feeds an entry like "00100010//Patient Name:DOE" and checks that the row gets "0010", "0010", "Patient Name", "DOE".